In the end-to-end test that plays through the menus twice, the path to the save file is rebuilt with Path.Combine(data, "savegame.json") every time it is needed: once to parse the first save, twice more to patch in Roll joining the party, and again to check the selection. That repetition makes the test hard to read and easy to get wrong if the file name ever changes. The test should name the save file path once and use it everywhere, with no change to what it checks.

Right now the test reads savegame.json after the first run to check the walked position and the camera pitch. Before the second run it reads the file again, replaces "intro=1" with "intro=1" plus "party.roll=1", and writes it back. After that run it parses the file once more to assert that party.selected is "roll". Each of these steps calls Path.Combine(data, "savegame.json") on its own, so the rewrite line has two copies of the expression packed into one long statement. Nothing is wrong with how it behaves. It is only noise, and a typo in any one copy would quietly point the test at a different file.

I'll bind the path to a local string, save, right after the first Play call and use it for the parse, the read-and-write patch and the final assertion. A class-level constant would also work, but the path depends on the per-test data directory, so a local inside the test body fits better. The assertions and the Play scripts stay exactly as they are, and so do the strings being replaced. The test should still pin down the same things: walking moves the ant right, the pitch stays above 17.5, fullscreen persists, and Roll becomes the selected party member.